The job test classes (insurance, patient record, registration) each carry their own identical copies of the helpers that build form values from pairs and collect the ShowError messages from a page. Keep one shared version instead, so the behaviour stays consistent and a fix lands everywhere at once.

Right now InsuranceJobsTests, PatientRecordJobsTests and RegistrationJobsTests each define private shared Values, which turns a ParamArray of alternating names and values into a Dictionary, and Messages, which joins the quoted text of every ShowError('…','…') call in browser.Html. The copies are word for word the same, so any change to the ShowError regex or the pairing logic has to be made three times. I could move them into a base class, but these test classes have no common parent now, and that would tie them together just for two pure helpers.

A public module next to Site fits better. VB module members can be called without qualification, so call sites like Values(...) and Messages(browser) stay unchanged once the private copies are gone. I still need to check that nothing else in the test project defines a Values or Messages that would clash, and that the Site file imports System.Text.RegularExpressions and Linq. The existing job tests passing unchanged is the main proof.